A row of longitudinal bar groups (OLongitudinalCollection) lacks the convenience members that its neighbours in the rebar outline model are gaining. Callers cannot read its steel area as a property, cannot add a bar group directly, and cannot take an independent deep copy. They need these so they can work with a row the same way as with a single bar group or a set of layers.

OLongitudinalCollection already keeps its bar groups in OLongs and has GetArea plus small static helpers such as Count, Diameter and GetSValue. The sibling classes OLayerCollection, OLongitudinal and OHoop are gaining an Area property, and OLayerCollection also a Clone and an alias view over its layers, so a row should match them. I will expose Area as a thin wrapper over GetArea. RebarSpecs and Collection will both return OLongs, and both are marked XmlIgnore so serialization still goes through OLongs alone and nothing is written twice. Add will append to OLongs rather than keep a second list, so the controlled collection's own notification stays the only path.

For Clone I will use MySerializer.CloneFromXMLSerialize, as OLayerCollection does. An XML round trip copies exactly what is persisted, and it needs no copy code for each field to keep up to date. I will also add a private IsEmpty helper for string checks. A test should check three things: Area equals GetArea, Add shows up through Collection, and a clone does not share its bar group objects with the source.